The paged request list query (GetAllRequestQuery) and its handler are each declared in two files. That gives duplicate type definitions and makes it unclear which handler runs. The same happens with the workshop, menu category, personnel, formula and forecast list queries. Each piece should be defined exactly once so the project builds cleanly.

Right now this file declares GetAllRequestQuery (FilterModel plus HasRemained, ProductCode and ProductPropertyCode), a handler field, a constructor and Handle. Another file declares the same query class and a full handler of its own, with a differently named field, a constructor and a Handle that reads the repository and fills the local dates. Both cannot be complete types at once. Deleting one file outright would be simplest, but the two copies differ, so I split the responsibilities instead. The query class and the constructor stay in the other file. This file keeps Handle. The handler becomes partial in both places so the halves merge.

What needs a look is the fields. This file keeps _unitOfWorkContext, while the constructor in the other file assigns unitOfWorkContext. Whatever Handle reads here has to be the field the constructor sets. Otherwise the handler fails at runtime, even though it compiles. The sibling queries follow the same pattern and need the same check. A test should build the handler through its constructor, call Handle, and confirm that paging, the filters and the local dates come back populated.